The rule for which behaviour fields Unity serializes is written out three times. This file has a private copy, a sibling file has another, and the scene helper's FillReferences has it inline. The copies could drift apart, and a field one fill path skips might be touched by another. There should be a single shared definition that every filler uses, so they all agree on which fields count.

This file's private Serialized(Type) walks from the component's type up to MonoBehaviour. It takes declared instance fields that are public or marked [SerializeField], and not [NonSerialized] or readonly. The editor-menu filler in the other file has a word-for-word copy. FillReferences in Scenes repeats the same condition inline as a skip inside its own loop. All three encode the same engine rule, and nothing keeps them in step, so a change to one (say, the readonly case) would quietly leave the others behind.

I'll make one public static Serialized on Scenes, because that is the helper both fillers already call, and rewrite FillReferences to loop over it. Here, Fill keeps its filter that drops fields whose declaring type is assignable from EditScenarioMenu; it just calls Scenes.Serialized now. The other file's Fill and its button wiring switch over the same way. Behaviour should not change. A test should check that fill still sets the same fields as before: inherited [SerializeField] privates are included, and readonly or [NonSerialized] fields are left alone.